When a level is played in the simulation, fallback piece and panel skins are created without a sprite renderer. Game code that draws them then records errors, so board tests fail. Every registered skin should render like the real prefabs, so levels play cleanly under test.

The skin helper loads each skin by name. If the resource is missing, or it lacks the wanted component, it registers a prefab that carries only that component. Game code probably reaches for a SpriteRenderer on these skins as soon as a board is laid out and gets nothing back. Each such failure lands in Simulation.Errors. The CavePanel setup is the odd one out: it attaches a SpriteRenderer itself before setting its four sprites. So the renderer is patched in for one prefab while every generated skin goes without.

I'd rather fix this once, where skins are registered, by giving every fallback skin a SpriteRenderer as well as its component. The per-prefab Attach for the cave then looks redundant. I'll reduce that to setting its sprites. That only works if CavePanel already comes with a renderer, which I still need to confirm. Skins loaded whole from resources are left as they are, so I should check that they carry a renderer too. A test should enter a level's board and finish with Simulation.Errors empty.